Tidy up small readability issues in the converter extension methods. The double conversion stores its parsed result in a variable called intValue, which misleads anyone reading it. There are also needless parentheses around a conditional. Behaviour must stay exactly the same.

In the extension that turns an object into a double, the parsed result goes into a local named intValue. It is declared as a double and filled by double.TryParse, so the name is almost certainly left over from copying the ConvertToInteger pattern. Renaming it to doubleValue makes the name match the type and the method. The null and DBNull guards and the defaultValue fallback stay as they are. In the method that maps a value to DBNull.Value, the ternary's condition is wrapped in redundant parentheses, and dropping them changes nothing.

This is purely cosmetic and changes no behaviour, so I don't expect to touch any callers. A nearby serializer has a similar leftover temporary that returns stringWriter.ToString() through an extra variable, so I'm collapsing that in the same pass. Existing tests, if any, should still pass. It's worth making sure one covers parsing a valid double, an unparsable string returning the default, and null or DBNull returning the default.